When I edit 業績 on the detail line the cursor is still on in the bonus form (F011A) and press Save without leaving that line, the new value does not reliably reach the saved document. This happens at least under Mono. The typed amount and the 提撥金額 and 業績獎金 derived from it should be saved with the document, and should still show after a later edit is cancelled.

Before saving, the save routine calls Me.Validate(), which does nothing on Mono, and then DGDetails.EndEdit(). That closes the cell being edited and keeps its value, but it probably leaves the current row's edit pending on the binding, so the DataRow behind the line is not yet updated. The existing test hides this: it types into line 1, away from the current line 0. It then checks row 0 against an unrelated fixed-amount line and checks the typed value by looking up 李大華. I plan to also end the current edit on BindingContext(DGDetails.DataSource) after EndEdit. That way the line is committed to the Details table before the blank-line cleanup and the save run. Moving the grid's current row would have a similar effect, but it is indirect and depends on how the grid is laid out.

The test should then type 40000 into line 0, the current line, of 王小明, who uses 比例提撥 at 5.0000. After saving, the user edits, answers Yes and cancels. Line 0 should then read 40000.00, 2000, 1200 and 800, which shows that the committed value and the recomputed amounts were saved. The database check should find the row by 單據編號 'PS00000002' and 項次 1 rather than by employee name, and expect 40000.00, 2000 and 1200. The 備註 and 修改者 check stays as it is.